The extension panel misbehaves in several small but annoying ways. Looking up a device by dial or channel fails whenever the text arrives in a different case than it was stored in, so calls are not matched to their extension. A call-record row whose source or destination channel has no dash in it makes the panel throw instead of carrying on. Refreshing dynamic bindings or switching the colour plan can also fail if the device list changes while it is being walked. All three should work without crashing, and dial matching should not depend on letter case.

Right now allDialLists is a plain Dictionary with the default comparer. When a device is added, its dial is upper-cased before the ContainsKey check and before insertion. The comment there even admits that getUceByChannel and getUceByDial look the text up exactly as given, so a lowercase channel prefix never finds the upper-cased key. I could upper-case at every lookup site, but constructing the dictionary with StringComparer.OrdinalIgnoreCase fixes all lookups in one place, including any I have not checked yet. The existing upper-casing on insert can stay, since it is harmless, and the "first device keeps the dial" behaviour stays the same. I need to update the comment to say that matching ignores case.

In the handler that reads srcchannel and dstchannel from each XML row, the prefix is taken as Substring(0, IndexOf('-')). If there is no dash, IndexOf returns -1 and Substring throws. My plan is to use the whole channel string as the prefix when the dash index is not greater than zero. That also covers a leading dash, which would otherwise give an empty prefix. It is a conservative fallback: a channel without a suffix is probably just the device name, and the later dial lookup will either match it or miss it quietly.

The loops over allDeviceLists, in the dynamic-binding refresh and in the colour-plan change, call cti and Application.DoEvents inside the loop. DoEvents can run other handlers that add or remove devices, which invalidates the enumerator and throws. Iterating over ToList() takes a snapshot first. I considered locking, but all of this runs on the UI thread, so a lock would do nothing against reentrancy. ToList needs System.Linq, so I should confirm the file already imports it. The loops stay the same otherwise: only adhoc devices are queried, and every device gets the colour plan.

Tests should check three things. getUceByDial should find a device when the dial is given in lower case. A row with a channel like "SIP/100" and no dash should be processed without an exception. Changing allDeviceLists during a DoEvents-driven loop should not throw.